The package utility class carries several literals and names that make it hard to maintain. The cached field behind GetLESMetroAppStorageDir is named as if it held a logo output folder, but it holds the app's LocalState storage path. The NECPC settings registry key and value name, and the Store app logo output subfolder, are typed inline instead of sharing the project's common definitions. The helper variables that compare package name prefixes have meaningless names, and there are stray double semicolons. Please tidy this up without changing any observable behaviour, including paths, registry lookups and package filtering.

GetLESMetroAppStorageDir lazily works out "<LocalAppData>\Packages\<folder>\LocalState" and caches it in a static string named _LESMetroAppLogoOutputDir. That name is misleading. A separate method, GetMetroAppLogoOutputSubdir, returns the real logo subfolder, so anyone reading the cache field would likely confuse the two. I am renaming the field to _LESMetroAppStorageDir to match its method. It is private and static, so the declaration, the empty-string check, the assignment and the return in this class are the only places to update.

The family-name lookup reads the registry with the inline strings "Software\\CALTETIX\\NECPC Settings" and "LESAppUserModelId". GetMetroAppLogoOutputSubdir returns the inline literal @"NECPCSettingsData\OneTouch\Images\StoreApp\". The sibling code that maps "transparent" to "#0078D7" has the same kind of magic string. I want these in CDefinition, as REG_SUBKEY_NECPC, REG_ENTRY_SETTING_LES_APPUSERMODELID, METRO_APP_LOGO_OUTPUT_SUBDIR and BACKGROUND_COLOR_FOR_TRANSPARENT, so other code can share them and they cannot drift apart. Another option is to keep the literals and only add comments. That still leaves duplicates to fall out of sync, so I prefer the constants. I am not touching the debug log path here. I am only removing the trailing extra semicolon on that line and on the FindPackagesForUser call.

In the package loop, str1 and str2 hold the first "App.".Length characters of pkg.Id.Name and pkg.Id.FullName. I am renaming them to namePrefix and fullNamePrefix, and doing the same in the other file's package check so the two stay consistent. The conditions have to stay exactly as they are. Here a path is printed when either prefix differs from "App." (the `||` form). In the other file the method returns false only when both prefixes match. The Substring calls still throw on names shorter than four characters, and that throw still lands in the shared catch and ends the loop. This pass is a rename only, so that behaviour is unchanged. Whether short names should be handled differently is a separate question that probably needs a look.

The constants must match the old literals character for character. That includes the doubled backslashes in the registry subkey, which is a regular string and not a verbatim one. It also includes the trailing backslash on the logo subfolder, because callers probably concatenate file names straight onto it. If CDefinition stores the subkey as a verbatim string, it should use single backslashes. I also need to check that CDefinition is reachable from this namespace and that no other code reads the old field name through reflection. That is unlikely for a private field, but it is worth a search.

A test should pin the exact values. GetMetroAppLogoOutputSubdir should return "NECPCSettingsData\OneTouch\Images\StoreApp\" with its trailing separator. The registry subkey and value-name constants should equal the previous strings. BACKGROUND_COLOR_FOR_TRANSPARENT should equal "#0078D7". If package objects can be mocked, a small case should confirm that the prefix filtering still follows the `||` rule in this loop and the `&&` rule in the other file.